The rule-action services in the helpdesk area no longer match the current domain and enum names, and they carry many stale or dead `using` directives. Some point at namespaces that are being reorganised, such as the `HelpDesk` and `HelpDdesk` entity namespaces. These files need to compile cleanly against the current model and import only what they actually use.

This rule-action file imports a set of namespaces it probably no longer needs. Among them are `Pelbefen.Utilities.Constants.Errors`, the Core `Definition` and `TreeDefinition` namespaces, `Helpdesk.Queries`, `DataAccess.Entities.Models.HelpdesK`, the SQL functions namespace, `Utilities.DataStructures.Trees` and the issue-relations DTO namespace. Meanwhile it seems to reference a type that now lives under `Pelbefen.Domain.Entities.HelpDesk`, which it does not import. I'll drop the dead usings and add `Pelbefen.Domain.Entities.HelpDesk`. I'm keeping `Pelbefen.Domain.Entities.HelpDdesk`, because other types probably still live under that oddly spelled namespace. Renaming it belongs in a separate change.

The same cleanup applies across the sibling rule actions. Several of them also need call sites updated to renamed members. `AttributeChangeType.Added` and `Removed` become `Create` and `Delete`. The named argument `ruleActionId` becomes `actionId`. `EventType.IssueApprovalCanceled` becomes `CanceledIssueApproval`. The anonymous-form lookup now passes `(int)FormDefinitionType.AnonymousIssue`. The main check is that the solution builds. A test should also confirm that tag add and remove history entries are still written with the expected change type.